The mobile setup tool fails in several small ways when inputs go beyond the usual. It rejects a WiFi port above 32767 even though ports run higher. Each reconnect leaves the previous socket open. A long line from the printer or a settings file can overrun the text buffer and crash the form. The settings file stays open if sending fails part way. When saving settings to a file fails, the tool reports the error but keeps going as if the save worked. All of this should be handled cleanly.

The port is converted with System.Convert.ToInt16, so anything above 32767 throws and lands in the catch, even though it is a valid TCP port. Converting with ToUInt16 covers the full range, and it still rejects values that are not ports. The test fixture carries a comment saying MainForm only takes ports up to 32767, and it needs to go once this is fixed. In the same block a new Socket is assigned to TCP_socket each time without the old one being closed, so I close the old socket first. That covers both a socket that connected before and one that never connected, and it assumes TCP_socket is never null at that point, which I still need to check.

Two reading loops write characters into text_buffer with no upper bound: char_ctr in one, buffer_index in the other. Rather than growing the buffer, I stop advancing the index at its limit (char_ctr below 40, buffer_index below 39), so an overlong line is cut short instead of indexing past the end. A test should feed a line longer than that limit and check that the result is truncated and nothing throws.

When sending a settings file, the StreamReader is only closed on the success path. A using block closes it even if send_bytes throws. In the save-to-file routine, the catch for a failed write shows an error and then falls through. It should close filehandle and return. The catch for a failed save should also return, so whatever comes after does not run as though the save succeeded.